The voucher-generation routine is very hard to maintain because its local variable names say something other than what the variables hold. A variable called "summary SQL" holds every SQL statement. An "account id" variable holds what is probably the voucher group id. Two totals differ only by the case of one letter, and a "custom account name" holds the quantity formula. Anyone tracing why a voucher line gets the wrong amount is misled at once. Please rename these locals so the names match their contents, and correct their comments. Generated vouchers and SQL must stay exactly as they are.

CreateVoucherBill reads the template rows from V_VchTemplateEntry. For each row it either builds an INSERT into VoucherDetail itself or hands the work to CreateVoucherDetail. At the end it emits an UPDATE that balances the auto-computed entry. The logic is fine, but the locals are named against their meaning. SQLZhaiYao ("summary SQL") is the general SQL buffer used for the template query, the bill query, the inserts and the balancing update. The real summary text lives in SQLZhaiYaoDesc, filled from FHeadExpDesc and passed through GetBrief. DZN_FAcctName holds FBodyExpDesc, which CreateVoucherDetail treats as a quantity formula. strAcctSrc_Alias holds FForBodyExp, the original-currency amount formula, and strExpTemp holds FBodyExp. acctID and Seq_BalanceRowGUID are filled by InitInfo and passed to CreateVoucherHead; from their use they are probably the voucher group id and the attachment count. icount only remembers the DetailNo of the row the final UPDATE targets.

The worst trap is dbBodyAmountD_CuX and dbBodyAmountD_Cux, and likewise the C pair. The names differ only in the case of the x, and their comments disagree with how they are used. The uppercase pair is zeroed and passed by value to CreateVoucherDetail in the position that carries quantity totals. The lowercase D one is the local amount written as Amount, DebitAmount and CreditAmount. The lowercase C one is passed by ref as the last argument and written as CurrencyAmount. I will name them by what they hold: dblJfje and dblDfje for the debit and credit local-currency totals, dblForJfje and dblForDfje for the original-currency totals, dblJfsl and dblDfsl for the quantities, and dblSumJe and dblForSumJe for the per-row amounts. I also fix the blMultiIterm spelling.

I rename instead of restructuring. The method is long and the SQL building is duplicated across three branches, so extracting helpers is tempting. It would change the shape of the code at the same time as the names, though, and make any change in behaviour hard to spot. With a pure rename, every statement stays the same apart from its identifiers.

The main risk is mixing up the case-only pairs during the rename. Every use of dbBodyAmountD_Cux must become dblSumJe and every use of dbBodyAmountC_Cux must become dblForSumJe. The uppercase versions must go to the quantity names. The CreateVoucherDetail call is positional, so the argument order has to stay exactly the same; I will check each argument against the parameter list of that method. The subtractions in the balancing UPDATE must keep their operand order: debit minus credit in the debit branch, credit minus debit in the other. I also need to check that new names such as strSQL and strText do not shadow a class field the method used to rely on.

The method further down that builds "Select " + SelectFieldName also uses a local SQLZhaiYao. I rename it to strSQL there too, for consistency; it is a self-contained local. The callee parameter names in CreateVoucherDetail and InitInfo may still carry the old meanings and are worth a look, but the task is limited to this method's locals.

A test should pin down that behaviour is identical. For a fixed template and bill, the list of SQL statements collected in alVoucher should match the list produced before the rename, string for string. That includes the DetailNo in the balancing UPDATE and the CurrencyAmount and Amount values in each insert. The cases should cover a template row with FAcctTable set, a row handled by CreateVoucherDetail, and both debit-side and credit-side auto balancing.